The paging code in the supplier data-access methods, and in the other list `Get` methods like it, uses local names and comments that misdescribe what `BuildPaging` returns. They call the first value a row total, record count or page, when it is a page number, and the second a page count when it is a page size. Readers are misled about what the returned record holds. The names and comments should match the real meaning everywhere, with no change in behaviour.

Today `Select` calls `tsb.BuildPaging(select, ID, param, out totalRow, out pageNumber)` and returns null if it fails. After reading the rows it overwrites `totalRow` with `tsb.CountPages(select, list.Count)` only when `totalRow` is positive. Then it passes both values to the `dolRecord` constructor. The ledger method already calls the first output `pageNumber` and says a positive value means the page count is unknown. So the first slot is really the page number, which becomes the page count once paging is on. The second slot is the page size. Each of the other sibling methods invented its own wrong names (`rowCount`/`pageCount`, `totRecords`, `page`/`totalPages`, `count`/`pages`), and their comments describe a record total that does not exist.

I will rename the locals to `pageNumber` and `pageSize` in every caller. The comments will say that the page count replaces the page number only when it is above zero, and that zero passes through. The comment in the unpaged method will be corrected too. I will not change `dolRecord` or `BuildPaging` themselves; this is naming only. The null return on failure, the `> 0` guard and the argument order all stay the same. Any later check should confirm that the returned records carry the same values as before. Other callers of `BuildPaging` probably still need the same pass.